Character fading in Unity is broken. After a fade-in completes, renderers should get their original shaders back, but they keep the temporary vertex-color alpha shader. Also, if a new fade starts while one is still running, the original shaders are lost for good. Characters should always end up with their real shaders once a fade-in finishes, even if fades overlap.

In the update loop, once the remaining alpha gap is within the step, the code sets m_FadeState to FadeOver and then checks whether m_FadeState is FadeIn. That check can never be true, so the loop over m_ChangedMaterialMap that restores shaders never runs. I need to save the state before overwriting it and branch on the saved value. The order of the assignments stays as it is, so anything else that reads m_FadeState still sees FadeOver.

The second bug is in the setup that records and swaps shaders. It clears m_ChangedMaterialMap and then stores each renderer's current shader. If a fade is already running, that "current" shader is already "Vertex/Vertex Color Alpha", so the real one is overwritten. I could skip re-recording renderers whose shader is already the fade shader. Keeping a copy of the previous map is simpler, though, and it also covers renderers that use that shader by design. So I copy the map before clearing it, and for each renderer I prefer the earlier recorded shader, falling back to r.material.shader for renderers not in the copy. Renderers that have left the avatar fall out of the map, which seems fine.

Tests should cover a single fade-in restoring the original shaders, and a second fade starting mid-fade that still restores the real shaders rather than the alpha one.